The name record exposes its name twice: through `Name` and through an internal alias with an unreadable name that only forwards to `Name`. Callers use one or the other, which makes lookups, name writing and error reporting hard to read and search. Every caller should read the name through `Name` only, and behaviour should not change.

The name record has an internal property `x119530ef9c3c4aecbc3b18ac26273814` that only returns `Name`. In this file the template lookup compares `MachineHash` and then the two names case-insensitively. `GetTemplate` is also passed the record's name through that alias. Other callers do the same: the property lookup, the global-name check for `_xlfn.`, name indexing, the invalid-name trace and the xlsx name writer. The alias adds nothing and hides what is being read. I'm removing the alias from the record itself rather than keeping it and only changing some callers, so no second path to the name is left behind.

Because the alias simply forwarded to `Name`, each replacement returns the same value. The case-insensitive comparison and the one-based slot handling stay as they are. Every remaining reference must be found, including in files I haven't changed yet, or the build breaks once the alias is gone. No new test is needed. The existing tests for defined-name lookup, template matching and xlsx name output should still pass.